In the remoting global wrapper, the `IScriptSecurityManager` and `ITangentsComputationCallback` properties are not tied to the matching members of the base global type. Code that reaches them through the base type does not get the remoted wrapper. Both properties should forward to the underlying implementation whichever reference type the caller uses.

Today these two properties are declared as plain `public` with the same name and type as members the base global type probably also declares. Without `override` they only hide the base members. A call through the base reference therefore skips the wrapper that builds `R__GlobalIScriptSecurityManager` or `R__GlobalITangentsComputationCallback` around `Impl` and `__Sync`. The base type is moving many members from virtual stubs that throw `NotImplementedException` to abstract declarations. If these two are among them, the class stops compiling until they override. If they stay virtual stubs, base-typed callers get the exception. Either way the fix is to mark both getters `override`, keeping their bodies as they are.

Marking them `new` would only silence the hiding warning and keep the wrong dispatch, so I won't do that. I still need to confirm that the base declares both properties as abstract or virtual with exactly these types, or `override` will not compile. A test should read each property through a base-typed reference and check that it returns the remoted wrapper around `Impl`'s value, not an exception.